Every HTTP call through this helper adds our server certificate validation handler to the process-wide ServicePointManager callback again. In a long-running client the handler ends up registered many times, so it runs repeatedly for each TLS handshake and the list keeps growing. Each request should leave exactly one registration in place, however many calls are made.

Each of the three request methods creates an HttpWebRequest, sets default credentials, and then does ServicePointManager.ServerCertificateValidationCallback += ValidateServerCertificate. That callback is a static, multicast delegate shared by the whole AppDomain. Because the subscription happens on every call and nothing ever unsubscribes, the invocation list gets one more entry per request. So the handler runs once per accumulated entry on each handshake, and the list grows without bound. The validation result should not change, since the handler is the same method each time. The cost is wasted work and a slow leak.

I'll make each site unsubscribe the same method right before subscribing it. Removing a delegate that isn't in the list does nothing, and delegate equality compares target and method, so a fresh delegate instance removes the earlier one. That is the smallest change that keeps the three methods self-contained. Registering once in a static constructor would also work, but then the hookup would sit far from the request code, and I'd rather keep it local. This -=/+= pair is not atomic, so concurrent calls could in theory race. That probably doesn't matter here. A test should make several calls and then check that GetInvocationList on the callback has exactly one ValidateServerCertificate entry.